The converter and flat-field correction classes each keep a private lock object whose name is misspelled as "Intface". The same misspelling appears in doc comments and in an inline remark about which native calls run outside that lock. It makes searching for the interface lock harder and reads like a mistake to anyone reviewing the threading code. The field should be spelled "Interface" wherever it appears, in code and comments, across every class that uses it. The build, the public API and the locking behaviour must stay exactly as they are.

Today CGXImageFormatConvert holds two private lock objects. m_objLockerHandle guards only the lazy creation of the native handle. m_objLockerIntface serializes the calls into the converter: setting and reading the output pixel format, the interpolation type, the alpha value and the valid bits, the buffer-size query, and the sizing-plus-convert pair that has to run as one unit. CGXFlatFieldCorrection has the same pair of fields and guards its DxFFC* calls and DxFlatFieldCorrection with the misspelled one. The doc comments on both classes repeat the misspelling. So does the inline comment noting that DxImageFormatConvertSet3DCalibParam, like the call in SetYStep, runs outside the lock.

Nothing is broken at runtime. The problem is readability and searchability. Anyone grepping for "Interface" to see what the converter lock protects misses every lock site. The odd spelling also makes a reviewer stop and wonder whether it is a different object from a correctly spelled one elsewhere. The fix is a plain rename to m_objLockerInterface, applied to the declaration, every lock statement and every comment that names the field.

I am keeping this strictly a rename. The code suggests other changes: folding the two lockers into one, or moving the Set3DCalibParam and SetYStep native calls inside the interface lock. Each of those changes concurrency behaviour and needs its own reasoning, so they don't belong in a spelling fix. Every lock block keeps the same scope and the same ordering against __CheckHandle. The cached fields such as m_emImgPixelFormatDes, m_emBayerConvertType and m_nAlphaValue are still written inside the lock after the native call succeeds. The comment about which calls sit outside the lock gets only the corrected name. It is not turned into a statement about whether that arrangement is right.

The fields are private, so no caller outside each class can break. Both classes are partial, though. Other parts of these classes in other files may still reference m_objLockerIntface, and every part needs a look. A missed reference is a compile error rather than a silent second lock object, because the old name will no longer exist. That is reassuring, but only if a stale field with the old name isn't left declared somewhere. I also want to search the whole project for the string "m_objLockerIntface". Reflection-based code or tests that look fields up by name would compile fine and then fail at runtime. The same goes for any other class that copied the pattern, which probably has the same typo and should be renamed in the same pass for consistency.

Doc comments and the inline remark have to change together with the code. Otherwise the comments point at a name that no longer exists, and the point of the cleanup is lost. I'll scan for any other wording such as "Intface" in XML docs or summaries on these classes and fix those too.

For tests, the behaviour to pin down is unchanged. A concurrency test that drives SetDstFormat, GetBufferSizeForConversion and the convert path from several threads should pass before and after with the same results. So should a check that a rejected SetDstFormat leaves the cached format untouched. Beyond that, the meaningful checks are that the whole solution compiles with no leftover references to the old name, and that no reflection lookup uses it.